Calling Extract a second time on the same reader instance fails at once on a duplicate-key error, before any XML is read, so one instance cannot be reused. Separately, when reading fails partway through, the error is silently swallowed. Calling Extract again should work, and a mid-read failure should be recorded in the log.

At the top of Extract, creditReductionMappedNodeNames gets two fixed mappings, ReductionWagesAmount to FutaTaxableWages and ReductionAmount to CreditReduction, through Dictionary.Add. The dictionary belongs to the instance and is not cleared, so a second call on the same object throws on a duplicate key. Setting the entries by index fixes this, because it writes the same values each time and never throws. I could clear the dictionary first, but that might wipe mappings put there elsewhere. Guarding with ContainsKey would also work but is wordier for the same effect. A test should call Extract twice on one instance and check that both calls return rows.

The catch around the read loop calls ex.ToString() and throws the result away. Per its comment, any error, including a pop from an empty stack on unbalanced tags, ends the read and returns the rows read so far. I keep that partial-return behaviour and write the error message through MagDataSet.WriteIfLogging, which already logs the missing-primary-key count right after the catch. A test with unbalanced tags should get the partial rows back and, with logging on, a log line saying the data is incomplete.